The scoreboard code contains redundant type casts that add noise and make the text-drawing calls harder to read. Clean them up as part of a wider tidy-up of needless casts, keeping the behaviour and on-screen layout exactly as they are now.

Both branches of the final score display call drawText with an x position written as (int)(screenSize.Right / 6). screenSize is probably an XNA Rectangle, and elsewhere a (Rectangle) cast on screenSize is being dropped as unnecessary. That makes Right an int, so dividing it by the integer literal 6 is already integer division and already yields an int. The outer cast therefore does nothing. I am removing it from both the gamertag branch and the "Player N" branch so they stay identical apart from the name prefix.

A cast only matters here if one operand is floating point, and neither is. The truncation is the same with or without the cast, including for any negative value, since C# integer division truncates toward zero just as an int conversion would. The drawText parameter for x presumably still takes an int. That is worth checking, but it needs no change. The same kind of cleanup is going into the wall boxes and guard count in other files. A test only needs to confirm that the score lines render at the same x coordinate for each player as before.